When sending articles to RedeInnov or tyre articles, a failed send, for example with invalid credentials, still reports success. Callers cannot tell that nothing went through. A failed send should return false, and the previous stored response should be kept.

The catch blocks around the send logic in RedeInnov_Enviar and Artigos_Pneus_Enviar swallow the exception and do nothing. Control then falls through to the end of the method, which apparently returns true. So a call with a wrong key reports success. The existing test even asserts True for the key with "x" appended, which locks that wrong behaviour in. The simplest fix is to return false directly inside each catch. I could set a flag and check it at the end, but an early return is clearer and leaves the normal path alone.

The tests should pin down three things. RedeInnov_Enviar with a bad key returns false. RedeInnov_Resposta still equals the earlier response, so a failure does not overwrite it. Artigos_Pneus_Enviar with a bad key also returns false. I should still check whether other callers rely on the old always-true result.